Entities now carry an object id in Id and keep the old numeric key in LegacyId. UserActionResult still takes its fallback user, contact and customer ids from Id, so it no longer yields the numeric keys callers expect. It should use the numeric keys again.

UserActionResult fills UserId, ContactId and CustomerId as longs. An explicit positive argument wins. Otherwise it falls back to the object: user?.Id ?? 0, contact.Id, and customer.Id, then to the associated ids. BaseEntity.Id is now a RestmeObjectId, and the long that maps to the "id" column is LegacyId. So these fallbacks read the wrong member and probably no longer compile. I considered converting Id to a number, but LegacyId is exactly the old column value, so reading it directly is the right fix. AssociatedContactId and AssociatedCustomerId are already numeric and stay as they are. The comment example changes to user.LegacyId.

The same rename happens elsewhere. LegacyId becomes virtual so ContactCustomerAssociation can override it to alias ContactId. Tag.TagId now points at LegacyId. Other callers of Id as a long still need a look.

A test should pin down the fallback behaviour:
- userId 5 with user.LegacyId 9 gives 5.
- userId 0 gives 9.
- A null user with no explicit id gives 0.
- A non-null contact supplies contact.LegacyId, even when that value is zero.
- A non-null customer supplies customer.LegacyId ahead of the contact's AssociatedCustomerId.